The breakpoints window's toggle action has no test of how it behaves on several selected rows. The intended behaviour is: when most selected breakpoints are disabled, toggling enables all of them; otherwise it disables all of them. A regression could therefore go unnoticed, for example toggling each row on its own, or the action not running at all when the action system evaluates it. I want a test that drives the real window rows and runs the action the way the action system does. It should confirm the majority rule in both directions.

The existing tests here build a `DebuggerSolution` over a fake `VisualStudio` and `EnvDte`, and check things like the show-window action making the `BreakpointsWindowDescriptor` instance visible. Nothing exercises `ToggleBreakpointAction` against the rows the window actually shows. The behaviour I care about is that the action looks at all selected rows and decides by majority, and nothing pins that down. This work is test-only; the action and the window are not meant to change.

I want the test close to real use. I can't call the handler directly with hand-made `BreakpointOccurrence` objects, because that would skip two things: whether the window's live model produces those occurrences, and whether the action's update/execute path accepts the selection. So the test builds the window the way the platform does. It creates a `ToolWindowInstance` for the descriptor, shows it, constructs `BreakpointsWindowContent`, and takes its `LiveModel` as a `RichTextLiveTreeModel`. It then gets the action definition from a fresh `ActionManager` and calls `EvaluateAndExecute`, asserting it returns true so a disabled or unavailable action fails loudly. Building the content probably needs navigation settings and PSI services from the solution. That is why the solution is given a `NavigationSettings` and a `PsiServices` over `PsiFiles`, and why the extra usings come in.

The selection reaches the action through a data context that `solution.DataContexts.CreateWithDataRules` builds. That context carries a rule for `TreeModelBrowser.TREE_MODEL_NODES` holding one `TreeModelNode` per visible breakpoint row, which is how a grid selection presents itself. Selecting all rows keeps the majority calculation over the full set.

Timing is the awkward part. The window picks up breakpoint state from Visual Studio after `visualStudio.ChangeBreakpoints()` fires, not synchronously. Before each toggle I pump the dispatcher with `JetDispatcher.Run` until two things hold: there are three rows, and the number of enabled rows equals the number of enabled fake breakpoints. That wait has a 10-second limit. Without it, the second toggle could act on stale rows that still show the state from before the first toggle, and the test would pass or fail by chance. The condition is phrased as "keep running while this is still wrong", which I believe is how `JetDispatcher.Run` treats its predicate. I should double-check that before relying on it.

The data is three breakpoints in one file with two disabled, so the first toggle meets a majority off and must turn every one on. That includes the one already enabled, which a naive per-row flip would turn off instead. After that all three are on, so the second toggle must turn every one off. The assertions check the fake `Breakpoint.Enabled` values rather than the rows, so they verify the effect actually reached the debugger side. Each assertion carries a short message ("most were off", "all were on") so a failure says which direction broke.

I leave out the exact tie case and single-row selection. An even split needs a different row count, and the task's "otherwise" wording already implies a tie turns everything off. If that matters it can be a separate test, but this one covers both directions of the rule end to end.